The standalone SFTP panel's connect path ignores a configured jump host. It always connects straight to the target. It also returns no command client, so server-side copy and delete have nothing to run on. Profiles that reach their server only through a bastion cannot browse files this way. The panel should go through the jump host when one is set, check the host key against the real host, and offer server-side copy and delete as the gateway path does.

Today the background task builds a single SftpClient from BuildConnectionInfo(opt) and connects it with opt. It then returns a null tunnel and a null SshClient in the tuple. The tuple already has slots for a jump tunnel and a command client, and the comment below says every part of the tuple is released here. This path simply never does. I plan to open SshJumpTunnel.Open(opt, lifetime) first. When it returns a tunnel, I build a derived options record with "with". Host and Port point at the tunnel's LocalHost and LocalPort. HostKeyHost and HostKeyPort keep the real opt.Host and opt.Port, so the key the server presents is still matched to the real host and not the loopback address. JumpHost is cleared so the factory doesn't try to chain again. When there is no tunnel, target is just opt. Both the SftpClient and a new SshClient are built from target and connected with target. I'm rebuilding options rather than teaching the factory about tunnels because the record already carries the host-key override fields.

The failure path matters most. If either Connect throws, I dispose both clients and the tunnel before rethrowing. Otherwise a half-open forward or socket leaks. KeepAliveInterval still comes from opt, which is fine because that setting doesn't change. I should check that the existing post-connect disposal for a panel disposed mid-connect releases the tunnel and the command client, not only the SftpClient. Tests should cover connecting through a jump host with host-key checks against the real host, cleanup when the second Connect fails, and copy and delete working once connected.